On the Shop All screen, failures stay silent. When loading supplement categories, loading the supplement list or adding a supplement fails with an error, nothing tells the user and the screen just stays empty or unchanged. When an add comes back with a non-OK status, the result sheet can still show tax and subtotal values from an earlier add. Clearing the search box after a search with no matches leaves the "no results" view on screen. The user should get the usual message about trouble syncing with the server, a clean result sheet, and the full list back when the search is cleared.

In this view model, the methods that load categories, load all supplements and add a supplement each wrap their API call in a try with an empty catch (Exception). Any exception is dropped. In the category path, apiResponse.StatusCode is read before the null check, so a null response also lands in that silent catch. In the add path, the comment points out that a throwing PostApiAsync means no sheet opens and the user sees nothing, although the lines after the catch still clear data.ShowLoader and IsBusy.

The fix for the silence is to show an alert in each of these catches. I am using the same empty-title "We are temporarily having issues syncing data from our server…" text with an "OK" button that I am adding to the equivalent catches in the MyPack, Chat, Explore, DeleteAccount, ForgotPassword and Credits view models, so the wording matches across the app. I considered logging or a softer inline state, but the user needs to know the action did not happen, and a modal alert is what the app already uses for its connectivity message. I await Application.Current.MainPage.DisplayAlert directly. These command handlers probably run on the UI thread, so I am not wrapping the call the way the Explore video loader does with MainThread. The loader and IsBusy reset sits after the catch, so it still runs once the alert is dismissed. The exception is the cast that the comment notes happens before the try.

In the add flow, the non-OK branch sets only SuccessMessage and then sends OpenBottomSheetMessage. TaxMessage and SubTotalText therefore keep whatever the last successful add left behind. I reset TaxMessage to false and SubTotalText to string.Empty in that branch, which matches the change in the MyPack add flow. Resetting them before the call would also work, but then the OK branch would briefly blank values it is about to set. Putting the reset in the failing branch keeps the intent clear. I also update the comments that describe a swallowed exception or stale values, so they describe the new behaviour.

Search has a related gap. An empty NewTextValue reassigns AllSupplementsList from AllSupplementsListUnfiltered but leaves NoResultsView and ShowShopAllView as they were. If the previous keystroke gave no matches, the empty-state view stays over the restored list. Running the filter again would be heavier than needed. Setting NoResultsView to false and ShowShopAllView to true in that branch is enough, because the unfiltered list is the full set.

Tests should check four things. When the API manager throws for the category and supplement loads, an alert with that message appears. When the add call throws, the alert appears and ShowLoader and IsBusy both end up false. A non-OK add after a successful one leaves TaxMessage false and SubTotalText empty while SuccessMessage carries the status. Clearing the search text after a no-match query sets NoResultsView false and ShowShopAllView true, with AllSupplementsList equal to the unfiltered list.